The method in the student specializations page that builds the electives grid uses misspelled local variable names. The elective table is called `dtElctives`, and the row variable in the per-student loop is called `drElectve`. The page works, but the typos make the code harder to search and read, and they invite inconsistent spelling as people edit it. I want these names spelled correctly throughout the method. Behaviour and generated HTML must not change at all. This is a readability cleanup only, confined to this one method.

The method loads a DataSet from `objAdmin.GetStudentsElectives` and splits it into four tables. The first is held in `dtElctives`, and that name is used in several places. It appears in the row-count check, where it gates building the table. It sizes the jagged `drsBranches` array. It drives the loop that writes the elective header cells, the loop that writes the branch sub-header, and the per-student loop, where each row is bound to `drElectve`. Nothing is broken. The problem is that the identifiers are misspelled, so anyone searching for "Electives" misses them and new code may copy the typo.

The fix is a pure rename: `dtElctives` becomes `dtElectives` and `drElectve` becomes `drElective`. Because these are locals, nothing outside the method can depend on them. I still need every use of `dtElctives` inside the method to be renamed, or the build fails on an undefined name. Every use of `drElectve` in the body of its loop also has to follow. That body is beyond the part I'm editing here, so I still need to look through it and make sure no stale reference is left. A fast way to confirm this is to compile. I will leave the other names alone. `dtStuds`, `dtStudSel`, `dtDetails` and `drsBranches` are readable as they are, and I want this change kept narrow. The string literals, such as the `electiveid` filter and the `ElectiveArea` column, are data names and must stay exactly as they are.

Since only names change, the HTML written to `sbData` should be byte-for-byte the same. The check that matters is a build followed by loading the page for a course, batch, branch and semester that has electives. The rendered table, including the colspans driven by `drsBranches`, should match what the page produced before the rename.